The two double-sided game modes cannot be played in the generated game host scene. Choosing DoubleSided or DoubleSidedPlus builds no board. The camera has one fixed tilt, so it cannot show the underside of the board when the ball crosses to side B. On the upright board the camera cannot turn with gravity, and the player has no control to turn it. The lift's catch zone is also wide enough to grab a ball that is only passing beside it. Both modes should build, start the ball in the right place, keep the view matching the side in play, and let the player turn the upright board's view.

Today the scene builder's switch on the game type has cases such as PathfinderPlus that call a builder, but nothing for DoubleSided or DoubleSidedPlus. Those types fall through with no level, so the level manager has nothing to run. The camera rig is also built for a single board face. "Camera Sides" gets its Animator component, but its local rotation is a fixed Euler(55, 0, 0) and nothing declares states on it or on the rig. Anything that tries to flip to side B or turn the view has no state to trigger.

First I wire both types to their builders in the switch. The flat and the upright variants share most of the level layout, but they differ in the camera and in where the ball starts. On the upright board the ball has to start in front of face A, resting on the bottom wall. So for DoubleSidedPlus I set the ball object's position to (0, -0.15, -0.35). This happens after the existing prefab-or-instance branch, so it applies to the ball object either way.

For the camera I compute two orientations, side A and side B. The flat board keeps its 55° tilt as side A. The upright board is seen straight on, so its side A is the identity rotation. Side B has to look at the board from behind, but the axis is different for each board. The flat board turns about z, which matches how the board itself rotates between faces. The upright board turns about y. I express side B as a 180° turn about the right axis, multiplied onto side A. The whole scene is assembled in code rather than from authored clips. So I declare the states on the existing Animator with small clips that set the rotation: AtoB ends in SideB, and BtoA ends in SideA. This uses the same Declare mechanism the rest of the builder relies on.

Turning the upright board's gravity needs the rig to rotate a quarter turn about z, so that screen down stays the new down. RotateCW and RotateCCW pre-multiply a ±90° z rotation onto the rig's current rotation, so repeated turns add up. An Exit state resets the rig to identity, so a later level never inherits a turned view. The player reaches these turns through two HUD buttons, "Rotate CW" and "Rotate CCW". They appear only for DoubleSidedPlus and call the level manager's RotateView. I still need to check that RotateView exists and triggers these states with matching names.

The lift needs adjusting for the two-sided board. Its 0.9-wide trigger caught a ball that was merely next to the platform. I shrink it to 0.4 on each side, so it only takes a ball that is actually on the platform. ElevatorController should then widen it to 0.8 for the ride, which I need to confirm on that side. I also put the lift on layer 10. That is the layer the two-sided floor and a closed two-sided hole use to carry the ball, so the ball probably collides with the platform the same way. I have to check that this does not change the lift's behaviour in the existing modes.

Tests should start each mode, both directly and from the menu, and check three things:
- The level builds and the ball starts on face A.
- Crossing to side B flips the camera.
- After any flip or quarter turn, tilting right and toward the screen's top pulls gravity along the camera's right and the on-board screen top.

A test should also show that the lift no longer takes a ball that is only beside it.